In the method that reads the downloading-scenes XML into DataManage, the local holding the Root element's children is called _productTypeNodes. It holds scene entries, not product types. That makes the loop confusing to read. Give it an accurate name without changing what the loading does.

The method loads the XML document from filePath and selects the "Root" node. It stores _root.ChildNodes in a local named _productTypeNodes. If the count is above zero, it logs "读取正在下载的场景列表" with the count and builds a CommonScenesStruct for each node. The name probably came from a product-type loader and no longer fits. The underscore prefix also makes it look like a field when it is a plain local.

I am renaming it to nodesList and updating its three uses: the Count check, the Debug.Log argument and the foreach. Nothing else moves. The parsing, including the int.Parse behaviour that the existing comment warns about, is left alone. That keeps this a pure readability change. The name is local to the method, so no other code depends on it. A quick compile is enough, plus a load of the existing XML to confirm that the logged count and the parsed scene entries come out the same as before.